The journal pattern list box in AB61 leaks GDI resources. Each time the list is filled, and each time an item is drawn, a graphics object or a brush is created and never released. Redraws happen on every scroll and repaint, so a long session can pile up undisposed GDI handles. This can degrade or crash the client. These resources should be released promptly, with no change to layout or appearance.

When the list is populated, the code calls MainListBox.CreateGraphics() and uses the result only to measure each pattern via GeListBoxItemWidth, which sets HorizontalExtent. The Graphics is never disposed. In the draw-item handler, a new SolidBrush is built from e.ForeColor on every call and passed straight into DrawString, so it is never disposed either. Both wrap unmanaged GDI handles. The draw handler runs for every visible item on every repaint, so the brush leak is the larger of the two. The finalizer will eventually reclaim these objects, but GDI handles can run out long before garbage collection runs.

I want each object disposed as soon as its one use is done, with a using block scoped around the existing statement. The measuring Graphics has to stay alive for the whole Max lambda. The empty-list branch, which skips Max because it throws on an empty sequence, must keep setting HorizontalExtent to 0. I must not dispose e.Graphics, because the caller owns it. A cached brush or SystemBrushes could avoid allocating a brush per item, but ForeColor changes with selection state, so a short-lived brush per call is simplest. Measurements and drawing should be exactly as before. A useful check is to repeatedly repopulate and scroll the list while watching the process GDI object count, which should stay flat.